After Mindy (PlayerBig) is launched by a mushroom and walks off the cap straight onto level ground, she gets launched again from the plain floor. The stale mushroom state should end when she lands on ground, so ordinary ground never bounces her. Toby (PlayerSmall) behaves the same way and needs the same fix.

In CollisionDetector, a ground-tagged vertical hit while controller.collisions.below sets jumpIsAllowed but leaves mushroomTouch as it is. mushroomTouch is set by the "Mushroom" tag and cleared only when there is no vertical hit at all. If Mindy goes from the cap directly onto a floor, she never has a frame with no vertical hit, so mushroomTouch stays true. That is probably what fires the mushroom launch on ordinary ground. The low-ceiling case is the awkward one: she bounces up, lands back on the cap, and then walks across.

I'll have a grounded hit on a ground tag clear mushroomTouch, and I'll update the summary comment to match. Other tags still leave both flags untouched. PlayerSmall has the same rules, so it gets the same change.

The test should rebuild that scene: the mushroom cap next to a floor, a ceiling over the cap, and a wait for the first "sound PlayerBigMushroom". Then it checks that mushroomTouch is true, walks Mindy onto the floor, and asserts that no new launch sound plays and that she rests at the floor height. A second, empty Mushroom in the existing test confirms that it doesn't disturb the first mushroom's multiplier.